Listings and settings for the Irish eBay site are handled as if they belonged to eBay Motors. When a stored old-style site value for Ireland is converted to an SDK site code or site id, it comes back as eBayMotors. The reverse conversions for Ireland also fail, so an Irish site cannot round-trip back to its stored value. Ireland should map to Ireland in every direction between the old site values, the SDK site codes and the site ids, so Irish items are sent to the right marketplace. Korea South also converts back to Malaysia's stored value, which is wrong and should stop.

These helpers translate between three site representations: the legacy integer values in SiteValueOldEnum, the SDK's SiteCodeType, and SiteIdEnum. For SiteValueOldEnum.Ireland, the single-value converter to SiteCodeType, the list builder and the converter to SiteIdEnum all return eBayMotors. The converters that go back from SiteCodeType or SiteIdEnum have no Ireland case at all. So an Irish value goes out as Motors and cannot come back as Ireland. The mapping is simply wrong, not a missing feature of the SDK, since SiteCodeType already has an Ireland member that the switches can use.

The fix is to point every Ireland branch at the real Ireland members and add Ireland cases to the reverse switches. That covers SiteCodeType to SiteIdEnum, SiteIdEnum to the old value, and SiteCodeType to the old value. I could leave Ireland falling through to whatever default those switches have, but then a round-trip silently changes the site. Explicit cases next to Poland and Sweden match how every other site is handled. SiteIdEnum probably needs an Ireland member with the correct eBay site id if it lacks one. That enum definition still needs a look, along with any place that builds a SiteIdEnum from a raw number.

While in the SiteIdEnum-to-old-value switch, I'm changing the KoreaSouth branch that returns SiteValueOldEnum.Malaysia. It will return the integer value of SiteIdEnum.KoreaSouth instead. That number comes from a different enum than every other branch, so I need to confirm it matches a stored old value and isn't just the site id. NewZealand still maps to Australia, and I am not touching that here.

Data already saved or sent as eBayMotors for Irish accounts will not be corrected by this. Callers that compared against eBayMotors for Ireland probably need checking too. Tests should check that the old Ireland value gives SiteCodeType.Ireland and SiteIdEnum.Ireland, that the list conversion contains Ireland and not eBayMotors, and that both reverse paths return SiteValueOldEnum.Ireland. A full round-trip test for Ireland would catch any future drift. A test for KoreaSouth should fix the exact stored value it converts back to.